Tests that drive the game window through xdotool can hang the whole test run: if xdotool never answers, the test waits forever. Tests also need finer touch control than a single scripted press, drag and release, so they can hold a finger down, move it step by step, and lift it when they choose.

Today the Xdotool helper starts xdotool with a search --sync on the window title and then calls WaitForExit with no limit. If the window never matches, or xdotool stalls, the test process blocks without end and gives no clue why. I'll wait at most 30000 ms and assert that the wait succeeded, with the message "xdotool did not answer", before the check that ExitCode is 0. The other helper that wraps xdotool needs the same bound. The keyboard test there that runs "windowfocus --sync keydown Return" probably loses --sync as well, since that extra sync is another place to stall.

Hold issues its mouse press, move and release as three inline Xdotool strings. Newer tests want to press, move across several frames and release on their own, for example to swipe a level strip. So I'll split these into MouseDown, MouseMove and MouseUp, keep the same xdotool arguments, and have Hold call them. Hold's behaviour stays the same. What a test should pin down is that a stuck xdotool makes the test fail with that message, not hang.